In the Shopify order import, the DocumentsController used to compute the discount percentage is held in a variable named just "c". The name says nothing, which makes the discount calculation harder to read and review. It should have a descriptive name, with the behaviour left exactly as it is.

The block creates a DocumentsController only to call RuleOf3. It passes the order's TotalLineItemsPrice, 100, and the sum of the DiscountApplications whose TargetType is "shipping_line". That result is added to the summed "line_item" discounts, and the total goes into PaymentDiscountPercent1. The instance is stored in a one-letter local "c". Next to descriptive names like orderAmountExclTax, that is the weak spot when reading the code. I rename it to documentsController and update its one use.

I could make RuleOf3 static or move it into a helper. That would touch DocumentsController and its other callers, which is more than a naming fix needs, so I keep the instance. The cleanup elsewhere, which drops an unused "u" variable around new SyncController, is the same kind of tidy-up. Nothing about the arithmetic changes. A test would only need to confirm that PaymentDiscountPercent1 still comes out the same for orders with both shipping and line-item discounts.